The settings helper looks for its settings files next to the running executable. Under a test runner or a `dotnet`-launched host, that executable is the host program, so EdiPostFront.ExtraSettings.json in the application's own folder is never found. The settings should load from the application's base folder in every kind of host.

Today the static constructor of SettingsHelper takes CallingAppPath from Process.GetCurrentProcess().MainModule.FileName and the directory from Directory.GetParent of that path. That works for a plain .exe. Under xUnit's test host, or a client started through dotnet, MainModule is the host process. The directory then points at the runtime or runner folder rather than the output folder holding EdiPostFront.ExtraSettings.json and the other settings. AppDomain.CurrentDomain.BaseDirectory is the folder the application's assemblies load from, which is what I want in every host. I build a new DirectoryInfo from it directly, because BaseDirectory normally ends with a separator, so it is a folder already and taking its parent is not needed.

CallingAppPath now holds a directory, not an executable path. Any other use of it, such as the file watcher setup or path combinations, still needs a check. A test should pin down that, run from the test project, SettingsHelper.ExtraSettings loads the copied ExtraSettings file and GetDefaultEdiEnvironment returns its default environment.